The generated binding for CmmSIPCallManager no longer compiles. Its partial class declarations carry the same Register attribute more than once. Its many JNI connector handlers, such as the ones for getSelectedLine, isSipRegistered, getPendingNumber and setServiceRangeState, read and assign a per-method cached delegate that is never declared. I want the class to build again with the Java type name registered exactly once. Each connector should keep returning a single cached delegate. Until then the assembly cannot be built, and Java cannot call into managed overrides of CmmSIPCallManager at all.

Right now each connector in this part of CmmSIPCallManager follows the same shape. A static handler such as GetGetSelectedLineIdHandler checks whether a cached delegate is null. If it is, it builds the delegate with JNINativeWrapper.CreateDelegate over the matching _JniMarshal_ shape, stores it, and returns it. The fields those handlers use, cb_getSelectedLineId, cb_isSipInited, cb_setServiceRangeState_I and the rest, are not declared next to their handlers. They are probably not declared in any other part of the class either, and I still need to confirm that. Either way, the compiler cannot resolve them.

The second problem is the class header. This part puts the Register attribute with the path com/lorriren/videobox/sip/server/CmmSIPCallManager and DoNotGenerateAcw=true on the partial declaration. Another part of the same class has the equivalent RegisterAttribute as well. Attributes on partial declarations merge into one type. An attribute that does not allow multiple uses therefore fails as a duplicate, even though both copies say the same thing. I take the attribute off both of these declarations. I still need to check that exactly one remaining part of the class carries it, because the runtime uses it to map the Java class to this type and finds connectors by name through the Register attributes on members.

For the fields, I declare one static Delegate right before each handler and name it exactly what the handler already uses. I considered gathering them all in one block at the top of the class. Keeping each field beside its handler matches the pattern in the other CmmSIPCallManager part, where cb_hangupCall, cb_hangupAllCalls and cb_handleRecording_Ljava_lang_String_I sit next to their handlers. It also makes a mismatched name easy to spot.

Dropping the cache and creating a new delegate on every call is not an option. The comment in the other part explains why: the static field keeps the delegate reachable for as long as Java may call through it, so the collector cannot reclaim it.

The names carry the JNI signature, and they have to match character for character. Overloads and accessors get distinct fields. The setter setPendingNumber gets cb_setPendingNumber_Ljava_lang_String_, separate from the getter's cb_getPendingNumber. ServiceRangeState has cb_getServiceRangeState for the getter and cb_setServiceRangeState_I for the setter, as the nearby comment notes. Odd spellings such as getSipCallConfigration and isSipNotRegisted have to be copied as they are, because the handlers already use them. The fields must be static, since the handlers are static. I put each field just above the existing warning-disable pragma so that pragma region stays as it is.

Other parts of the class, such as the hangup methods, need the same treatment and get it in their own part. The nested listener invokers elsewhere are getting their missing members too. Those are separate pieces of the same build repair, and nothing in this part depends on them beyond compiling together.

A test should pin down three things. First, the binding assembly builds with no unresolved identifiers and no duplicate-attribute errors. Second, reflection on CmmSIPCallManager finds exactly one Register attribute, with the Java name com/lorriren/videobox/sip/server/CmmSIPCallManager and DoNotGenerateAcw set. Third, calling a handler such as GetGetSelectedLineIdHandler or GetSetServiceRangeState_IHandler twice returns the same delegate instance, which shows the cache is being filled and reused.